When stored persistent data holds a module whose data is empty text (Encoding "none", OriginalSize 0, an empty CDATA section), the application does not reliably start from it. It should start, and the module should get its empty data back. Text module data that contains a CDATA end sequence or bytes that are not valid UTF-8 should also be stored in a form that reads back unchanged.

In the reader's ModuleDataXMLEncoding.none branch, text is pulled in by a loop that runs only while the reader is on "ApplicationModule" and offset is below moduleData.Length. With empty data the length is zero, so the loop never runs and the reader is left on the module element instead of moving past it. Whatever reads the next node then probably starts from the wrong place, and loading fails. I skip the element with xr.Skip() when moduleData.Length is zero. That is the narrowest fix. Changing the loop condition would touch the non-empty path, whose "hack" loop I would rather leave as it is.

On the writer side, GetBestEncoding chooses CDATA text when the bytes decode as UTF-8 with no control characters. The lenient Encoding.UTF8 silently replaces invalid bytes, so binary data could be stored as lossy text. A throwing UTF8Encoding(false, true) probably lands in the existing catch and falls back to base64. That still needs a look. Text containing "]]>" would end the CDATA section early, so it must go to base64 too, and the summary comment should say so. The test builds stored XML with an empty CDATA module for TestProvider. It checks that InitializeApplication reports "3 ok" and that the provider's first trace line is "loaded " with empty data.